The example scene's test helpers cannot yet exercise the derby race flow. A test has no way to wreck a named car to trigger game over and the results screen. The text dump of what is on screen also leaves out two things: the tutorial tooltip, which shows up under its raw object name, and the sprites shown by the top menu, such as boost icons. Tests need all of these to drive and check races and tutorials.

Today the helper class can feed taps, step frames and dump a text description of the screen. That dump lists each visible text mesh with its object name, labels anything under MessageBox as "Message box", and ends with the tappable controls. Races now run through DerbyGameMode, which finishes when the player's car or all but one car have zero health. So a test needs a way to wreck a chosen car. Rather than run physics collisions, I add a helper that finds a Vehicle by name with FindObjectsOfType, calls VehicleDamage.Break(), and steps two frames so the game mode's Update can see it, the same way the tap helper settles. It returns false if no car has that name, so a misspelled name fails clearly instead of throwing.

In the dump, the tutorial tooltip is a text object named "ToolTip". I label it "Tooltip" so it reads like the "Message box" entry. Menus like the boost shop show state with sprites, so I also list the names of enabled SpriteRenderers under MenuManager's TopMenu that have a sprite. I guard against a missing manager or a null top menu. Tests should check that crashing the player's car leads to the finish menu and its rewards, that an unknown name returns false, and that the tooltip and shop sprites appear in the dump.